A host-built home scene lacks the cheat console that every client scene carries. When the scene is loaded outside the client, testers cannot use cheats there. The host should set up that console too, so the scene behaves like the client's scenes.

Right now the host builds the loaded scene's supporting objects itself: the UI root and UIManager, the main camera with CameraMovement, "AnimationNode", "FurnitureDottedBoxs", "Timelines", and an AudioMgr. It builds the UI root and UIManager because the client scene's are not kept across a load. The cheat console is not on that list. SceneMgr is about to look for a SimpleCheat.CheatEngine with FindObjectOfType once a scene is up and call Init on it, the same way it already does for AudioMgr.Instance. Under the host it would find nothing, so no cheat console would exist there.

The AudioMgr is made with a bare AddComponent, but I will instantiate the console from the prefab at Resources "Cheat/CheatEngine" instead. The console probably carries its own UI and serialized setup, which a bare component would lack. I will rename the clone to "CheatEngine" to drop the "(Clone)" suffix, and I will update the header comment. Because the null check in SceneMgr covers a missing object, a test should pin down that the console exists after a host load and gets initialised once. A missing prefab would make Instantiate throw, so that path is worth checking too.